The menu that lists a group's levels stores the Rect for the group-name title in a field called m_GroupName. The name reads as if it held the group's name, not the area where that name is drawn. This clashes with m_BackButtonRect beside it and with the m_Rectangle… fields used elsewhere in the UI. The field should be renamed so it clearly describes a screen rectangle. Nothing on screen should change.

In UIMenuLevels, Awake builds a Rect from the title style's fontSize, the screen size and getButtonSize(), and drawUI passes that Rect to drawText together with the selected group's name. The field holding it is m_GroupName. A reader can easily take it for the name string, even though it sits right next to the group name that drawText receives. I'll rename it to m_RectangleGroupName, following the m_Rectangle prefix used in UIDebug, for example m_RectangleUnlock. I could have gone with a suffix to match m_BackButtonRect, but the prefix seems to be the wider pattern across the UI classes, so I'll use that.

The field is private, so the only references are the assignment in Awake and the read in drawUI. Both change together. I'll also re-indent the continuation lines of the Rect constructor so they stay aligned under the longer name. The arithmetic itself stays exactly the same, so there are no edge cases. This goes with similar naming cleanups elsewhere, such as m_IsLongJump in Player and clearer loop variables in UIDebug and PreferencesManager. There is nothing new to test. A quick check is enough: the project compiles, and the level menu still shows the group title in the same place and size.